Reading a OneNote page's XML is written out twice. The page wrapper has its own private way of fetching a page with its selection marks. The section wrapper fetches the content of a newly created page separately, with the same steps copied inline. The section and section-group wrappers also hard-code the OneNote 2013 namespace string instead of using the shared one. Building the single paragraph that holds an image is also repeated in the page class. I want one place for each of these, so the code cannot drift apart and later fixes only need to be made once.

Today the page class reads its own content through a private GetContent that calls _oneNoteXmlApi.GetPageContent(_id, ...) with PageInfo.piSelection and loads the result into an XmlDocument. The section class needs the same thing for a page it has just created, so that it can add a title. Because it cannot reach that private helper, it repeats the four lines itself. That repetition is also the only reason the section file imports Microsoft.Office.Interop.OneNote, for PageInfo. Inside the page class, AddPictureAtCursor and CreateImageOutline each build an "OE" element around CreateImage. The section and section-group loaders pass the literal namespace URI to AddNamespace, even though COneNote2013Output.OneNoteNamespace already holds it.

I want a single way to fetch content by page id. I could create a Page instance in the section code just to call the helper, but I'm not sure what a Page constructor needs. Building one only to read XML is also heavier than the job calls for. So I'll make GetContent internal static and have it take the API object and the page id. The page's own callers pass _oneNoteXmlApi and _id, so their behaviour stays the same. The section code calls Page.GetContent(_oneNoteXmlApi, pageId). Once it does, the section file should no longer need the Interop using. I need to check that nothing else in that file relies on it before I drop it. The signature names the Application type in full, so the page file does not depend on that import for the parameter type.

For the image paragraph I'll pull the OE-plus-image construction into a small private static helper. I'll use it both when appending an outline at the end and when inserting after the cursor. The cursor path still returns false when no cursor node is found. I'll switch the two namespace literals to the shared constant. This only holds if the constant's value is exactly the URI being replaced, so I'll check that.

Tests should confirm three things. AddPictureAtEnd still appends a one:Outline containing one:OEChildren, then one:OE, then the image. AddPictureAtCursor still inserts one:OE directly after the cursor and returns false when there is no cursor. A new page created from a section still gets its title, now that it reads content through the shared helper.